The query processor's match count is broken: asking it how many entities match an `EntityQuery` always returns zero, whatever the world holds. Callers need the real number of matching entities so they can make decisions based on the query's actual results.

Right now `QueryProcessor.CountMatches` returns a hard-coded 0 and never looks at the query it receives. Anything that relies on it sees an empty result even when entities match. The query already knows how to count its own matches, so the fix is to return `query.CalculateEntityCount()`. That is better than iterating chunks or building a native array of entities by hand, because it avoids allocation and keeps the count consistent with how Unity evaluates the query's filters.

In the scheduler test I want a check that would fail against the old stub. The plan is to build a separate `Unity.Entities.World` with three `IntValueData` entities and one `FloatValueData` entity. I then find the single `QueryProcessor` among `scheduler.Handlers` via `OfType` and `Single`, which needs `System.Linq`. The assertion is that a query on `IntValueData` yields exactly 3. The extra float entity shows that non-matching entities are left out, not just that the count is above zero. Disposing the world with `using` keeps it from leaking into other tests.